The layout code that positions the stamina label, live-item row, money row and item block in the stage/tour screen uses throwaway local names like vec, vec1, vec2 and vec4. The numbering skips a value, and nothing in the names says which transform each vector belongs to. That makes the position arithmetic hard to read and review, and it is easy to assign a vector to the wrong object. The tab label setup elsewhere has the same problem. I want these locals renamed so each says what it holds. Behaviour and on-screen layout must not change at all.

Right now the method copies a localPosition into a local, overwrites its y, and assigns it back. It does this for _staminaSpriteObject, _useLiveItemObject, _moneyObject and _itemObject. The locals are vec, vec1, vec2 and vec4, so a reader has to trace each one back to its source transform to check that, say, MONEY_POS is applied to the money object and not the live-item one. The item block's y is the most involved: ITEM_POS + itemNum + diff + threeMinus * MUSIC_PLATE_HEIGHT. A name there that says "item position" makes the existing comment about the -418 example easier to match against the code.

I'm doing a pure rename: staminaPosition, liveItemPosition, moneyPosition and itemPosition. I'm not folding the copy-modify-assign into a helper or writing new Vector3 values inline. Because localPosition returns a struct, the copy-then-assign pattern is needed anyway. Restructuring it would widen a change that is meant to carry zero behavioural risk. I'm also leaving the oddly named iem lookup and its missing null check alone. That is a separate concern from naming these position vectors, and mixing it in would blur the review.

The other file's tab label setup uses vec0, vecPos0, vec1 and vec2 for label scale and position, so I'm renaming those in the same pass to labelScale0/labelPos0 and labelScale1/labelPos1. That keeps the naming consistent. Since every new name is local to its method, the only risk is a missed reference or a clash with an existing local in the same scope, and a compile will catch both. No runtime test should see a difference. If anything is checked, it is that the stamina, live-item, money, item and tab label positions and scales come out identical to before for a few values of liveNum and the caution count.